The offer pack dialog hands out an offer that is sold for real money without anyone paying for it. Tapping its buy button claims the starter offer straight away and grants its rewards, so the premium currency goes up for free. The offer should only be claimed, and its reward screen shown, once its purchase has gone through. A cancelled or failed purchase should leave everything as it was. Once an offer is claimed, its dialog may stay open. It should keep counting down and accept further taps without raising exceptions.

Right now `StoreOfferViewModel.OnClickBuy` returns only when `Model` is null. Otherwise it calls `Model.ClaimOffer` directly. For an offer that has a billing item behind it (`GetIAPStoreItem` is non-empty), nothing ever asks for payment, so the dialog path grants the offer outright. Inside `StoreOfferModel`'s claim, `cardPack` and `storeItem` are read and then never used. The model knows the offer has a store item, but the claim ignores it.

I want the buy step ahead of the claim, and I'm putting it in the view model rather than the model's claim transform. The transform runs inside game-state mutation, which is the wrong place to wait on an asynchronous store purchase. `PurchaseManager` already raises `onPurchased` and `onFailed`, and the purchase itself delivers the goods. So `OnClickBuy` will:
- resolve the store item to its billing item code the same way `StoreOffer.GetItemCost` does, by trying the premium, standard and specials dictionaries of the current billing platform;
- subscribe to both events and start the transaction.

Only the purchased callback goes on to claim. Both callbacks unsubscribe, so a failed purchase leaves no handler behind to fire on some later, unrelated purchase. Offers without a store item keep claiming directly. The unused locals in the model can go.

There are several edge cases:
- `OnClickBuy` should refuse anything whose `CanClaimOffer()` isn't `OK`, so a claimed one-time offer is neither sold again nor claimed again.
- `RefreshTime` keeps formatting `GetOfferExpireTime()` for a claimed offer, which is probably where the exception after a claim comes from. It should stop refreshing once the result is `OfferClaimed`.
- `Setup` with `fromDialog` adds the buy listener every time it runs. Calling `Setup` twice would start two purchases per tap, so I'll remove the listener before adding it.

Some tests have to change. The existing test that checks a second claim throws does so by calling `DoTransformWithResult` directly. I'll have it go through `starter.ClaimOffer(true, …)` and assert the callback reports failure, which exercises the same public path the UI uses.

The new test builds a real dialog: a `StoreOfferViewModel` with a `Button` and a `TextMeshProUGUI` set in through reflection via a small `SetField` helper, then `Setup(starter, true)`. It should pin down three stages:
- Tapping before the purchase is paid leaves `CanClaimOffer` at `OK`, leaves the premium balance unchanged, and does not open `Scenes.GeneralRewards`.
- After the purchase is marked paid through the test billing hook, a tap yields `OfferClaimed`, a balance of `gold + 300`, and the rewards screen.
- Running 30 more frames and tapping once more logs no exceptions, and the server still accepts the state.